The campaign usage persistence service can replace the usages recorded for a source document, but it has no way to read them back. The invoice screen needs to reload the campaign usages saved for an invoice. Without that, calculated campaign results cannot be shown again after saving.

Today CampaignUsagePersistenceService only has ReplaceUsagesAsync, which overwrites the usages stored for a source document. Nothing in the service contract returns them, so after the invoice screen saves a calculation it has no way to get those rows back on reload. I am adding a read method to ICampaignUsagePersistenceService that takes the source type code and source id, which are the same two keys that identify a document's usages. In the service I open a context from ContextFactory, filter CampaignUsageEntity on both keys, and map each entity to CampaignUsageDto with EntityToModel, returning the list through ServiceResponseBuilder.FromResult.

I order the results by CampaignName and then by Id so the list comes back in a stable order. A document with no usages just gets an empty list. The interface needs usings for the CampaignUsages contracts, and so does the service, which also needs Obmerio.Core.Extensions for EntityToModel. A SQLite campaign test should save usages for one invoice, reload them, check that the counts and fields match, and check that usages of a different source id are not included.